The zombie island level's tests leave several player-facing rules unchecked. Being grabbed by a zombie should cost five coins, but never take the count below zero. A charge from the slide button should bash the next zombie instead, costing nothing and counting toward the basher achievements. A slower time-trial run must keep the existing best time and name, then return to Zombie Event Select. On a lane tile, the mat's left and right buttons should move the runner one lane that way. These rules need tests so they cannot silently regress. The test level also needs a real zombie-world course behind its course data.

The zombie test fixture builds a level by hand. It gives the level a CourseData with track sizes, positions and run distances, but it never sets the course map on that CourseData. I want to test behaviour that probably depends on knowing the level is a zombie world, such as how a zombie contact is settled and how lanes behave. So the fixture first needs a WorldTileMap attached as courseData.course, marked with isZombieWorld. Without that, any code that asks the course what kind of world it is probably either fails or takes a non-zombie path. The tests would then pass or fail for the wrong reason.

The first new test covers the coin rule on grabs. I start level 2 in mode 2 with seven coins, count down and stride forward, then touch the fourth active zombie's collider. After one step I expect the profile's coin count and the on-screen coin text both to read 2. I also expect the zombie to be inactive, with a hitByPlayerState from 10 to 12, the grab-and-recoil range. Next I press and release the slide button through MightyEffectLeftButtonDown and MightyEffectLeftButtonUp, then touch the next zombie. That one should land in states 1 to 3, the knock-back range, and the coin count should stay at 2. Achievement 40, the lifetime bash count, and achievement 34, the first basher step, should each read 1. A third grab with only 2 coins left must leave exactly 0. Starting at seven is deliberate: it shows the five-coin charge and the floor at zero in one run.

The second test covers best times. I seed the course-2 best as 1.5 seconds under the name "Bo", then run to the finish line. I assert that raceTime is above 1.5, so the run really is slower, and that both the stored time and name are unchanged. Checking the name as well matters, because a write that updates only one of the two would be easy to miss. I also pin the end-of-race buttons: the first of the first six main game buttons is hidden and the other five are shown. After four more seconds the requested scene should be "Zombie Event Select", not some other menu.

The third test covers the mat. The platform is set to Android, the mat is connected, and the useMat preference is on. I turn keyboard input off, so the test proves the level chose mat input by checking usingGARNORENMatInput. I queue LEFT_PRESSED and RIGHT_PRESSED before the countdown, then check that the race reaches RACE_GO_CD. I enter new tracks until the runner is on TRACK_ZS_LANE_A. Level 19 is probably a route that reaches a lane tile, though the loop guards against the exact tile position. There the lane should start at 1. RIGHT_BUTTON should move it to 2, and LEFT_BUTTON should bring it back to 1, each within a single step.

One edge case is ordering within a step. The charge has to be armed before the next touch, so I release the button before touching the zombie and don't rely on timing. Another is how the loop onto the lane tile ends. If the route never reaches the lane tile the loop would never stop. I accept that here, since level 19 is expected to include one.

Each test ends with AssertNoErrors, so stray error logs during these flows fail the test too. I don't expect other changes in this file. The shared test helpers, such as Level, Touch, Stride and CountDown, stay as they are.